In the mosaic plot editor, adding a new reference line no longer fits the line structure's endpoint coordinate fields, so the new line's endpoints are not set. A new line should again span the full reference range of axis 2 horizontally and axis 0 vertically.

When a line is added, the code extends `MosaicPlot.Line` with `ReDim Preserve` and marks the new entry active. It writes `X1`/`X2` from `Axis(2).Ref.Minimum`/`Maximum` and `Y1`/`Y2` from `Axis(0)`. It then clones the previous line's style so the two lines do not share one style object. The line structure probably now names its endpoint members `X12`, `X22`, `Y12` and `Y22`; why they are named that way is unclear. So this assignment has to target those names instead.

I could add forwarding properties under the old names, but that leaves two names for the same data. It is cleaner to rename the assignments in every plot form that adds lines: QC, histogram, rose, contour, 3D surface (which uses `Axis(3)` for X), dendrogram, bar chart, forest and pie. Here the values are assigned without `CStr`, unlike most of those forms. I keep that as it is so behaviour does not change. Drawing or serialization code that reads these fields still needs a look.

A test should add a line and check three things. Its endpoints equal the reference minimum and maximum of axis 2 and axis 0. Its style matches `Line(NumLines - 1)`. Editing the new line's style leaves the source line's style unchanged.